When a table spreads over several pages, the number of pages it reports does not match what is actually printed. Row heights are measured from the wrong cell or in a different unit from the table's height, so the page count comes out too small or too large. Each row should count as tall as its tallest cell, measured in print units, so that paging, page numbers and later items line up with the printed output.

The page count for a jtable comes from CalTablePageSize on JtableProcess. It fits rows into the table's height until a page is full. I suspect it takes each row's height from one particular cell, probably the first, or from the cells' children. I also suspect it compares that figure with a table height that has been converted to print units while the row heights have not. Either fault alone makes the count drift. The row height should be the maximum of its cells' own heights, and both sides should go through the same conversion in UnitTransform, so the comparison is like for like. I prefer that to trusting child heights, because the cell box is what the renderer advances by. I still need to check that the drawing loop breaks pages the same way, or preview and count will disagree.

The test should pin this down without depending on layout details. It takes the sample table.json, gives the second cell a height of 9 while setting both children to 5, and clones that row ten times. It hides the header so no header height is subtracted, sets the height to 100px, and expects exactly 4 pages. That fails if the count uses the first cell, uses the children, or mixes units.